The OCR fallback in the PDF text extraction makes one MagickImage per converted page and never disposes them, so native image memory builds up over large or repeated jobs. The one-second CancellationTokenSource is not disposed either. The OCR engines are also always told "deu", whatever language the caller wants. I want the page images and token source released once their work is done, and the requested language used.

Right now the method converts the PDF pages to images with PdfToImageService. For each file it builds a new MagickImage inline and passes it straight to TextFromImageExtractor.GetTasks with a fixed "deu". Nothing in the method keeps a reference to those images, so they are never disposed. The CancellationTokenSource is created with a one-second timeout, is never passed to any task, and is never disposed. A using declaration fixes that last part simply.

I can't wrap each image in a using inside the loop. GetTasks starts the OCR.space work through Task.Run, and each lambda calls image.Clone() only when it runs. That can happen after the loop has moved on. Disposing early would hand a dead image to a running task. So I first collect all the images in a list, let every engine finish through Task.WhenAll, and only then dispose the whole list. Clones made inside GetTasks are handled there, and that needs its own look. In the same place I pass the method's language (probably a parameter) instead of the literal. A test should run a scanned PDF through this OCR path and check that text still comes back. That shows no engine is handed an image that is already disposed.